The settings test host builds its own copy of the shared resource setup: it merges Colors, DesignTokens and Styles itself and sets up its own window. The shared test app already merges the app's resources, so the two can drift apart. The settings tests should reuse the shared setup and add only the settings styles on top, so the merge order stays 011 first, then 006.

Right now `SettingsTestApp` derives directly from `Microsoft.Maui.Controls.Application`. Its constructor merges `Colors`, `DesignTokens` and `Styles` from the common MAUI resources, then the settings `Styles`. It also overrides `CreateWindow` to return a `NavigationPage` wrapping an empty `ContentPage`. The shared `TestApp` in the fixture file already merges the app's resources the way the Payment app does. So these settings tests carry a second copy of that setup, which silently goes stale if the shared one changes. The cleaner fix is to inherit. I unseal `TestApp` so it can be a base class. Then `SettingsTestApp` calls the base constructor, which merges the common dictionaries first, and adds only the settings `Styles` after them. That keeps 011 before 006, so settings styles can still override common keys.

Dropping the local `CreateWindow` override means the window now comes from whatever `TestApp` does. I still need to check that `TestApp` provides a `NavigationPage` root, or that no settings test pushes pages and needs one. The `Styles` alias and the `Microsoft.Maui` using are then unused, so they go. A test should confirm that a settings page resolves both common style keys and settings-specific keys. Where a key exists in both, the settings value should win.